The remito class in this project carries its own copy of the remito object and its lazy-creating property, which duplicates what the stock module's ClsRemito already provides. The class should build on the stock module's remito logic so there is one shared source for remito handling.

Right now this ClsRemito inherits ClsMain and holds a private _Remito property. Its public Remito property creates a new remito on first read, so it never returns Nothing. The other attributes (_RemitoLinea, _Factura, _Proveedor) and their getters follow the same pattern. modStock.ClsRemito probably already exposes an equivalent Remito property. So I make this class inherit modStock.ClsRemito, which probably still derives from ClsMain, and drop the local _Remito and Remito. Keeping both would shadow the base member and split state: code reaching the object through the base type would see a different remito than code using this class. I still need to check that the base getter also never returns Nothing, since callers here rely on that.

The rest stays here: Proveedor, Factura and RemitoLinea keep their own lazy getters. Anything in this file that reads _Remito directly has to switch to the inherited Remito property. Probably the base constructor and any overridable members need a look too, in case they clash with names here. A test should confirm that a fresh instance's Remito is non-Nothing and that setting it through this class is visible through the base type.